Pot distribution goes wrong when a winner of one pass still has chips behind, or when the best hand belongs to a player already fully paid out. A winner can end up with too little, or a pass can award nothing. Each pot should go to the best hand among players who still have a bet in it.

The loop runs while betBalances still sums above zero. On each pass it takes handScorePot as the maximum of handScoreBalances over every player. After paying out, it lowers the score of every winner, so that side-pot winners can rise to the top score on the next pass. This lowering is unconditional. A winner whose bet was only partly drained still loses rank and can drop below players who should not beat them for the rest of their stake. The maximum also counts players whose bet balance is already zero. Their score can sit at the top while they take no part in the current pot, so the pass probably finds no eligible winner.

I'll change two things. handScorePot becomes the maximum over only the players with 0 < betBalances[i]. A winner's score is lowered only once that winner's betBalances entry reaches 0. I prefer this to reworking the score-lowering scheme because the scheme already works; it just needs to act on drained players only. Tests should cover three cases: a short-stacked best hand that leaves a side pot for the next hand, a split pot where one winner has chips left, and a case where the top scorer is drained before the pot ends. The Where filter could be empty, which would make Max throw. That only happens if betBalances sums above zero while every entry is zero, which can't happen with non-negative balances.